The reservation-handling model under the DSAJS113 screen namespace no longer fits the project's simplified import setup. It calls shared helpers through a `Share.`-prefixed path, and the name `NumOfPassengers` probably now matches more than one imported API model type, so the file may fail to build or bind to the wrong type. It should refer to the shared helpers and to the DTA passenger-count model without ambiguity, the way the sibling screen models now do. Its behaviour must not change: reservation lookup by date of use, and the ID-type lists built from favourites and card data.

Right now the model reaches the shared helpers through a partial namespace prefix. It uses `Share.Functions.StringToDateTime` when it picks a reservation whose date of use, formatted as yyyyMMdd, equals a selected date. It uses `Share.Functions.Toint` when it builds the integer ID-type lists. One list comes from favourite data, checking `Idi` through `Idi5` and reading `IdiKbn` through `IdiKbn5`. The other comes from `dtaBaifst`, checking `IccardNum` through `IccardNum5` and reading the matching `IdiKbn` fields. The file imports the DTA, DTC and DTU API model namespaces together, so any type name that exists in more than one of them is a candidate for ambiguity.

The neighbouring DSAJS107 view model is being reworked so that it calls helpers as `Functions.IsYusoSyogai` and `Functions.StringToDateTime`, and much of its using list is being dropped. I infer that common namespaces are now brought in project-wide. After that, the `Share.` qualifier is probably either redundant or resolves differently than before, since there is both a `Common.Share` and a `BusinessCommon.Share`. A bare `Functions` is the form the rest of the screens are moving to, so I'll use it here too. That keeps the call style consistent, and these calls then resolve the same way as in the other files.

For `NumOfPassengers`, I could fully qualify every use. A single using alias pointing at `ZALTETOR.SPApp.ONPRE.Common.API.Model.DTA.NumOfPassengers` is smaller, though. It also states once, at the top, which model this file means. It leaves the DTC and DTU imports in place for the other types the file still needs. I still need to confirm that the DTA type really is the one every use in the file expects. If some place wanted another namespace's version, the alias would quietly bind it to the wrong type.

The main risk is that `Functions` resolves to a different class than `Share.Functions` did. `Toint` and `StringToDateTime` could parse differently, for example when handling empty or malformed strings, or when a different date format is assumed. Before I settle on this, I'll check which `Functions` the compiler binds to and compare it with the old target. Some details must stay intact. A date with no matching reservation, or with an empty JiukeNo, must still add no entry. `FirstOrDefault` must still pick only the first match. The ID-type lists must still skip any slot whose `Idi` or `IccardNum` is empty and keep slot order.

Elsewhere, any other file in this namespace that uses the `Share.` prefix probably needs the same treatment, and I'll search for it. The DSAJS107 work is already moving to `Functions.` calls and positional tuple fields, and it follows the same direction. I'm not touching the logic around these calls, only how the names resolve.

A test should pin down a few things. A reservation whose date of use matches a selected yyyyMMdd string is picked. When several reservations match, only the first is used. A date with no match leaves the list shorter than the number of dates. The ID-type lists come out in slot order, skip empty slots, and convert the numeric codes exactly as before. It's also worth building the project and checking that no warning or error about an ambiguous `NumOfPassengers` or `Functions` is left in this file.